When the orientation flag is false, the dimension line for the inner tie (percha) goes straight into the drawing document. In the other orientation it is collected with the rest of the tie's geometry. Both orientations should handle this dimension the same way, so vertical and horizontal layouts come out consistent.

Right now the branch on `orientacion` builds a `LineMedida` dimension from `ini_pos[4]` in both cases. The true branch adds it to `perchaInner`. The false branch calls `doc.AddEntity` instead, so the dimension skips whatever `perchaInner` is later used for. That is probably grouping, transforming or inserting the tie entities as a unit. So in the false orientation the measurement is placed directly and may not follow the rest of the tie. It also ends up with a different count of entries in `perchaInner`. The fix is to add it to `perchaInner` like the true branch does, keeping the same geometry and the negative offset.

I still need to check how `perchaInner` is consumed, to be sure it ends up in `doc` so the dimension doesn't disappear. I also need to confirm nothing relies on a fixed entry count or index in that list. A test should draw the tie with `orientacion` false and check that the dimension sits in `perchaInner`, not as a standalone document entity.